The command classes that open dialogs refer to their form through a generic alias, IoForm, bound to a different form in each file. A reader has to check the using block to see which dialog a command shows. Each command should name its form type directly.

Right now this command has a using alias that binds IoForm to TalriLor.Author2.WordAddIn.UI.InsertChartForm. It then builds the dialog with `new IoForm(ChartModel)` inside a using block and calls ShowDialog. The template-variables command uses the same alias name for EditTemplateVariablesForm. So one identifier stands for different types in neighbouring files, and that confuses a reader and makes search-by-type unreliable.

I'll drop the alias and import the TalriLor.Author2.WordAddIn.UI namespace instead. Then I'll write InsertChartForm in both the declaration and the constructor call. The behaviour stays the same: the same constructor argument is passed, and the dialog is still disposed by the using block. One thing to check is whether importing the whole UI namespace creates an ambiguous name against System.Windows.Forms or the Model namespace. The build would flag that. Other command files probably use the same alias and need the same edit. No new test is needed. Building the project and opening the dialog once confirms it still shows.